Finishing level 4 in the console host unlocks level 5, but the host only hands Resources the location for level 004. Starting level 5 probably fails or throws as a result. Level 5 should start and be playable: tap the paper, then enter its code on the keypad.

Right now Program.Main builds the main scene and then only Level004Location, which registers level 004's prefab with Resources, before it runs the first frame. When the player completes level 4, the saved progress opens level 5. The game then probably asks Resources for the level 005 location and finds nothing. The fix is to build a matching location for level 005 and register it the same way, with LocationController, the paper, and a keypad whose keys are named 0 to 9 and whose password is 4719. Program then builds it next to level 004. That follows the existing pattern and avoids special-casing level loading, and the doc comment needs updating to say both levels are handed over.

For the test, the README input should run a little past completion. It should assert that "Level 5 started" appears after the level-4 completion message. Errors printed to standard error should be captured into the output, and the test should assert that no "Exception" text appears anywhere.